Several names in the CSV slimming form, and in the CSV utilities it calls, do not describe what the code does. The CSV reader carries a stray "1" suffix. The preview drawing method is named after a "計画説明" (plan description) that has nothing to do with CSV contents. The button handler that opens the CSV editing tool is called excelRun. The per-cell drawing helper has an opaque name, and the base-26 constant is called A. Rename all of these to say what they actually do, without changing any behaviour. Callers and tests across the project must keep compiling.

The form reads a CSV through CSVUtil.getListListFromCsvFile1, in one overload with Shift-JIS, no exclusions and lines 0 to 10000, and elsewhere with just the label and path. It then renders a 684x299 preview in 12-pixel cells through show計画説明Bitmap. The button btnExec_Click calls a static excelRun, but that method only does new FormCSV編集ツール().Show(). It never touches Excel. The per-cell text goes through bitmap.addAngouka. In convertColumnNameToIndex, the base of the column-letter conversion is a constant named A, which reads like the character 'A' sitting in the same loop (c - 'A'). None of these names help a reader, and several point the wrong way.

The fix is a set of pure renames. The reader becomes getListListFromCsvFile. Nothing stops the "1"-less name from being used: in the utility class both overloads carry the suffix, and the dictionary-list reader already has the plain name getDictionaryListFromCsvFile. The preview method becomes show内容Bitmap, along with its inline comment. excelRun becomes showCSV編集ツール so the name says which form opens. The drawing extension becomes addCellText. The constant becomes alphabetCount.

I considered adding unsuffixed wrappers and leaving the old names in place. That would keep two names for one thing, which is the confusion I am trying to remove, so I rename outright. I also leave the signatures, the arguments passed (including the 0 to 10000 range), and the order of calls in each handler unchanged.

The rename has to reach every caller. Inside the utility class, the two-argument overload forwards to the six-argument one, and getDictionaryDictionaryFromCsvFile, getDictionaryListFromCsvFile and the temp-file helper all call the old name. The CSV editing form calls it in its file loop. addCellText lives in some bitmap extension class that also needs a look, because I have to rename the method there and check for other callers. show内容Bitmap is called from many event handlers in this form, including list selection changes, the column and row stepping buttons, and the unify-columns button. I have to catch every one, since a stray old name fails to compile.

While I am in the editing form, a few nearby names are just as misleading. The split filter values are stored in strListFilePath. Handlers are named label62_DragEnter and checkBox1_CheckedChanged even though they are wired to labelファイル選択の説明 and to the column-filter checkbox. Renaming those handlers means updating the designer's DragDrop and DragEnter subscriptions to match, and probably the checkbox's CheckedChanged wiring too.

Tests matter most where names are passed as strings. The preview test calls the private method by reflection with Priv.Call(form, "show計画説明Bitmap"). The compiler will not catch a stale string there, so that test must be updated, and it should go on asserting the 684x299 size and the LightGreen header cell. The reader tests use getListListFromCsvFile1 with Shift-JIS quoted fields, mixed line endings, excluded columns, the line range and dropped ragged rows. They should pass unchanged apart from the name. That confirms the rename leaves parsing exactly as it was.